In the part of the mod that registers the custom items and recipes, the local variables for two items do not match what they define. The variable named after PBO fibre actually builds the uncharged Cosmic Matrix (item 3023), and the variable named after the uncharged Cosmic Matrix actually builds the energy battery (item 3024). The comments on their declarations are mismatched in the same way. Anyone editing these items can easily change the wrong one. The names and comments should match the items they create, and nothing in the game should change.

Right now `PBO纤维` copies item 1302 and then gets ID 3023, the name "宇宙矩阵（未充能）", the Cosmic icon, grid index 2712 and tech 1507. Its recipe `PBO纤维配方` becomes recipe 323, which turns 6001 through 6005 into 3023. `宇宙矩阵未充` also copies 1302, but it gets ID 3024, the name "能量电池", the Battery icon, grid index 2612 and tech 1511. Its recipe becomes 324, which takes 1106, 3015 and 1303. So each variable describes the item after it in the list. The declaration comments repeat the mismatch: the line for `PBO纤维` is commented as the uncharged Cosmic Matrix, and the line for `宇宙矩阵未充` is commented as the energy battery.

This probably happened because the slot first meant for PBO fibre was reused for the Cosmic Matrix, and the next variable was shifted to the battery, without renaming either. The game doesn't care, but the code is misleading. Someone searching for `宇宙矩阵未充` to adjust the Cosmic Matrix recipe would end up editing the battery instead.

I want to rename the variables and leave every value alone. The alternative would be to keep the names and swap the data between them, so `宇宙矩阵未充` takes 3023. That is the same edit in practice. Either way, the result is that `宇宙矩阵未充` and its recipe hold the Cosmic Matrix, and a new battery-named pair holds the energy battery. PBO fibre has no item of its own here, so its name goes away completely. I'll fix the declaration comments at the same time so each one names its item.

Every use has to move along with the rename. That covers the ID, name, description, handcraft and maincraft, GridIndex, preTech, the `UnlockRecipes` arrays for techs 1507 and 1511, the handcrafts and recipes lists, both `PostAddProto` calls, and the `_iconSprite` assignments. On the recipe side it covers the ID, the Items, ItemCounts, Results and ResultCounts, TimeSpend, preTech, GridIndex and Handcraft. One missed reference could leave an icon or tech link on the wrong object.

The registration order should also stay the same: item 3023 before 3024, and recipe 323 before 324. In the new version the Cosmic Matrix block is written first, so that order holds. Both items copy 1302 and both recipes copy recipe 53, so it doesn't matter which copy each variable ends up with.

I noticed that 金属氢 and 聚苯并咪唑 both copy item 1115. That may be on purpose, and it isn't part of this cleanup. Since nothing observable should change, a check should load the game and confirm a few things. Item 3023 should still be "宇宙矩阵（未充能）" with the Cosmic icon and grid 2712, made by recipe 323 from one each of 6001 through 6005 in 540 ticks, and unlocked by tech 1507 together with recipe 75. Item 3024 should still be "能量电池" with the Battery icon and grid 2612, made by recipe 324 from 4 of 1106, 2 of 3015 and 1 of 1303 in 60 ticks, and unlocked by tech 1511 together with 76.